The scene registry is empty, so asking to load "Despertar" or "Ajedrez" only prints that the scene is unknown. The room and the chess puzzle need to load by name. Loading should also leave a scene in the state the player would reach on opening it, such as a device canvas shown over the room.

Right now `Builders` holds only a placeholder comment. `Known` therefore reports "(none yet)", and `Load` always falls through to the unknown-scene message. The builder classes for the room and the chess board now exist, so I register them under "Despertar" and "Ajedrez". `Load` already copies every builder into `Host.SceneLoaders`, which probably lets scenes reload each other by name.

Some scenes, such as Laser, Assemble and Onda, are meant to be the room with a canvas open. Their canvas helpers are still TODO stubs, so I don't register them yet. I also don't want a separate builder for each of them. Instead I add an `Openings` map, currently empty, and run its action right after `Host.LoadScene`, once Awake and OnEnable have run, the same way a player's click would. An unknown name still prints the list of known scenes and runs no opening. A test should check that both names load without the unknown-scene message, and that an opening runs only after its own scene has loaded.